A newly emitted particle is aged by its leftover time within the frame. If that time passes its first keyframe, the particle is silently dropped and its slot reused, even when it has further keyframes. Particles with short first keyframes or large frame steps then vanish. A new particle should move through its keyframes the same way a live particle does, and be discarded only when its keyframes actually end it.

Right now each emission path calls InitParticle and NextKeyFrame, then gives the result of ProcessLifeTime with emitCount straight to the "keep it" branch. A false result means the leftover time crossed the current keyframe's end. The code then skips the slot without incrementing ParticlesCount, as if the particle had died. Live particles don't work that way: crossing a keyframe moves them on to the next one. So the only problem is how the first aging step is treated.

The fix is to keep calling NextKeyFrame while ProcessLifeTime returns false. NextKeyFrame returns false only when the particle is truly finished, so that is the real drop condition. Within the loop, I call ProcessLifeTime with 0 because the leftover time has already been applied. I'm assuming NextKeyFrame carries over the excess time, which I should confirm. A zero-length keyframe could loop a lot, but it should still end when the keyframes run out. The same block appears in every emitter variant, including the birth-emitter paths, so each one needs the same change. A test should emit with a very short first keyframe and check that the particle survives into the next keyframe instead of disappearing.